When the connection to the device fails in the change-firmware dialog, the error message appears and the dialog closes. The handler then keeps running as if nothing happened. After a failed connection it should stop, so no further firmware steps run against a closed dialog.

In the change-firmware dialog's connect path, a failed connection disconnects oCommTCPIP if it exists, shows the translated "ConnectionFailed" message and calls this.Close(). Close does not end the method, so execution falls through into the code after the block, beginning with the step that kills the bootloader communicator ("Bootloader-Kommunikator wieder töten"). What runs after that probably assumes a live connection and a dialog that is still open. The backup-firmware dialog and the other related dialog fall through the same way, and their comments say so outright. They get the same early return, with the comments reworded to match.

I'll add a plain return right after this.Close(). I'm not restructuring the method into an else branch, because the early exit matches the sibling dialogs and keeps the happy path flat. One edge case needs a look: the bootloader communicator cleanup that the return now skips. I need to check whether that communicator needs tearing down on the failure path, or whether dialog close handles it. A test should simulate a failed connect and check that nothing after Close runs.